In the reverse-patch transpiler, one long expression both works out which method is the stub and finds the random argument inside it. That is hard to read and to reuse. It should be clearer, with identical behaviour for reverse-patched and ordinary copies alike.

Rewrite gets the original method from Harmony when it runs as a reverse patch's transpiler, so it looks the original up in Copies to find the stub. It falls back to copy when the lookup fails or copy is not a MethodInfo. It then asks RandomArgument for the index of the random parameter on that stub and turns a hit into an Ldarg_S with a byte operand. Today all of that sits in a single line with an out variable named stub buried inside a conditional. So the resolved method has no name of its own, and nothing later in the method can reach it.

I am moving the stub resolution into its own local and keeping the random computation on the next line. I rename the out variable to found so it does not clash with the new stub local. The fallback to copy and the null result when RandomArgument finds nothing stay exactly as they are. Later code that needs the resolved stub can probably use this local, though that still needs a look. A test should confirm that both a reverse-patch original and a plain copy still load the same argument index.